The method that turns an Outlook contact item into a row of the contact table names its locals with a leading underscore, such as _FirstName, _Birthday and _Email1Address. The rest of the code uses type prefixes like p_obj, f_ and m_b, so this block stands out. One name, _Middlename, also breaks the casing of the property it reads. I want these locals renamed to the type-prefixed style used elsewhere, so the method is easier to read and review. Behaviour must stay exactly the same: every contact field must land in the same column, and the email fallback must work as before.

Right now the method copies about fifty properties from p_objContactItem into local variables with underscore names. It then fills an object array of 179 slots, contactRow, putting selected values at fixed indexes. At 82 it puts the first name, at 94 the primary email, at 168 the second home phone, and so on. The finished array goes into NsfToEml.ContactTable. Before that, there is one piece of logic. If Email1Address has no "@", and Email1DisplayName is non-empty and does contain "@", the display name is used as the email address. Nothing else changes any value.

There is no functional bug here. The problem is naming. Underscore-prefixed locals look like private fields, and they clash with the prefixes around them: p_ for parameters, f_ for fields such as f_FullName, m_b for MainForm.m_bIsDemoVersion. I'll give each string local a str prefix and the two DateTime locals, Anniversary and Birthday, a dt prefix. I'll also fix _Middlename to strMiddleName so it matches the MiddleName property. Where a column comment shifts because a name got longer or shorter, I'll realign it so the index comments still line up.

One alternative would be to assign p_objContactItem properties straight into contactRow and drop the locals. Another would be to delete the locals that are read but never used. Several are in that group, including AssistantTelephoneNumber, Business2TelephoneNumber, HomeAddressCountry, the OtherFaxNumber and OtherPhoneNumber values, Body, WebPage and Location. I'm not doing either here. Both would make the change bigger and harder to review, and reading a COM property can have side effects or cost. Removing those reads belongs in its own change, after a check on whether those fields should actually be mapped to columns. For now every property read stays in the same order, and only the names change.

Edge cases are all about keeping behaviour the same. The email fallback must still compare against strEmail1DisplayName and assign into strEmail1Address before index 94 is filled. The dt locals must stay DateTime, so indexes 7 and 10 still get boxed DateTime values and not strings. Each index must still get the same source property. The easiest slip would be mixing up similar pairs, such as BusinessCity and OtherCity, or PrimaryPhone and PagerNumber. So I'll check each assignment against its old line. One separate point still needs a look: Email1Address is dereferenced without a null check.

Since these are locals inside one method, nothing outside it refers to them. No other file needs to change, and the catch block and f_FullName handling stay as they are. A compile run will catch any missed rename, because the old names will simply no longer exist.

A test should pin down the mapping itself. Build a contact item where every field has a distinct value, run it through the method, and check that each contactRow index in ContactTable holds the expected value. That includes index 98 for the middle name and 168 for the second home phone. A second case should have an Email1Address without "@" and a display name with one, and should confirm that index 94 gets the display name. A third should have an address that already contains "@", and confirm it is kept unchanged. If these pass both before and after the rename, it has not changed behaviour.